The main form's code has a lot of needless noise. Casts turn values into the types they already have, boolean ternaries return true or false from a condition that is already a bool, and the search filter converts its selected value to an enum and back again through `Enum.ToObject` before passing it on. This makes the move, done/undone, menu-enable and search handlers harder to read and review than they should be. I'd like these expressions tidied into their plain, direct forms. Behaviour must stay exactly the same: node selection after moves, check states, the Unremove menu state and filter results.

The handlers for moving a task up, down, before and after all end the same way. They reselect the moved node with `tv_task.SelectedNode = (TreeNode)viewtv.GetNode(task)`, and the Done and UnDone paths do the same with `t`. The cast only helps if `GetNode` returns something looser than a `TreeNode`. Since I'm dropping it, I need to confirm that `GetNode` is declared to return `TreeNode` or a subclass. If it returns `object`, the assignment would stop compiling, and that would show at once. `lv_list_SelectedIndexChanged` casts `lv_list.Items[...]` to `ListViewItem`, which the WinForms collection indexer already returns, so that cast goes.

The boolean ternaries are plain redundancy. `(t.DoneStatus == Task.enuStatus.Done) ? true : false` is the comparison itself. `deletedTask == null ? false : true` is `deletedTask != null`, and it appears in the remove path and in each branch of the menu-enabling code for the tree, todo, done and fallback views. One subtle point: if `Task` overloads `==` and `!=` inconsistently, the two forms could differ. I don't expect that, but I should check whether `Task` defines those operators before I treat the rewrite as equivalent.

The search filter is the only place where the simplification isn't purely syntactic. Today it reads `en.EmValue`, casts it to `Task.enuTmMethod`, and hands `Enum.ToObject(typeof(Task.enuTmMethod), tmmethod)` to both `viewmanager.Filter` and `taskv.TaskMethod`. The result is a boxed `enuTmMethod`. Passing `en.EmValue` straight through is equivalent only if `EmValue` is already an object that holds a boxed `enuTmMethod`. If it holds a boxed int, or is typed as int, the callees would now get a different runtime type. Any `is`/`switch` on type, or an `Equals` against an enum value, inside `Filter` or `TaskMethod` would then behave differently. So I need to look at how `EnumName` is built for `cb_filter`, and at what the two callees do with the parameter, before I collapse this. If `EmValue` turns out to be an int, I'd keep a single explicit cast to `Task.enuTmMethod` instead of passing it raw.

I prefer a direct rewrite at each call site over adding a helper, like a method that returns the Unremove state or a typed reselect wrapper. The expressions are already one line each. A helper would add a name without removing any logic, and this pass is meant to strip noise, not restructure anything. The settings dialog gets the same treatment in `SaveSettings`: the temporary `tmp`/`tmpenu` locals become one cast from `EmValue` straight into `ConstantValue.ctRemindUnit` and `ctTmIntervalUnit`. That makes the two files consistent in how they read `EnumName`.

A few edge cases remain. `lv.Checked` is still assigned only when `lv_list.CheckBoxes` is true, and that guard is untouched. The tree-move code still reselects the node whether or not the `MoveTo`/`MoveBefore` call succeeded, and the `SaveAllFiles()` call after it is unchanged. If `GetNode` can return null for a task no longer in the view, assigning null to `SelectedNode` behaves exactly as before, because the cast never changed that.

Tests should show that behaviour didn't move. After each of the four move operations in tree view, the moved task's node should be the one selected. After Done and UnDone in tree view, the same node should stay selected. The Unremove menu item should be disabled at start and enabled after a removal, in every view mode. A search with each `cb_filter` method should return the same task list as before, which is the case that confirms the `EmValue` type assumption.